On first start the menu_master table is empty, so anything that looks up a menu's number by its head menu, menu name and sub-menu finds nothing. The table should fill itself once from the main menu strip, covering every second- and third-level item and the form each opens, and the main screen should load it for lookups. Rows that already exist must not be overwritten. Other screens also need a way to tell the main screen that the user's icon-panel setting has changed.

The main form already writes menu records with an INSERT into menu_master carrying head, menu, sub-menu, a form reference and a trailing 0. That is probably what SaveMenuRecord wraps, and I plan to reuse it rather than write a second insert. Nothing fills the table on a fresh database, though, and FindMenuNo needs a loaded copy of it. I am deriving the rows from menuStrip1 itself instead of keeping a hard-coded list, because a list would drift whenever a menu item is added or renamed. I check COUNT(*) first and return if it is above zero, so rows an administrator has edited stay as they are. I read ExecuteScalar defensively, treating null as 0. Under each top-level item I walk the drop-down items and skip anything that is not a ToolStripMenuItem, which drops separators. I save each sub-item with an empty sub-menu, then each third-level item under it, trimming the text and passing the item's Name and Text as the form reference. One open connection serves every insert.

LoadMenuMaster fills a new DataTable with headmenu, menuname, submenu and menuno and returns it, and a new _menuMasterTable field is there to hold it. I still need to check that Form1_Load seeds first and then assigns the loaded table before any FindMenuNo call. The settings screen calls ApplyIconPanelSetting after SHOW_ICON_PANEL changes. The icon panel is not part of this source, so the method stays empty. Tests should check three things: an empty table gets exactly one row per second- and third-level item, with no rows for separators or top-level items; a table that already has rows is left untouched; and FindMenuNo resolves a menuno after loading.